The death and decal code in the character classes is hard to follow because its locals have meaningless names. In the coffee character, the vector used for each extra slice is called sliceVector2, and the boolean that decides whether printed milk decals get a lifetime of 0 is just called flag. The same copy-pasted blocks appear in the hot sauce, milk, bubble tea and grapes characters. I want these locals to say what they mean, consistently across those classes, so the death effects are easier to read and change. Gameplay must stay exactly the same.

In the coffee character's slice routine, each extra slice takes sliceVectors[i + 1] and rotates it about Z by a random angle between -15 and 15 degrees. It then passes the transformed direction to extraSlices[i].Slice. The local holding this is named sliceVector2, which suggests a second copy of the method's parameter when it is really the per-piece vector. In the decal routine, a bool named flag combines matchType == 0, either no team match or no teamRevives, and no PlayersHaveLives. When it is true, each spawned splat decal gets lifetime 0, which probably means the decal persists. The name says none of that. I rename the vector to extraSliceVector and the bool to keepDecals. The existing comment about lifetime 0 then reads together with the name.

The same blocks are duplicated in CharacterHotSauce, CharacterMilk and CharacterBubbleTea. I apply the identical renames there so the classes stay easy to compare. In CharacterBubbleTea I also rename the two GetComponent results to splatParticles and pourParticles and iterate GetComponentsInChildren directly in the foreach. In CharacterGrapes, the angle table becomes angles. The duplication itself suggests pulling the keepDecals condition into a shared helper. I hold off, because that touches several inheritance chains and this pass is meant to be purely cosmetic. The separate 50% chance bool at the top of the coffee slice loop keeps its current name in this pass.

Each rename has to cover every use in its scope, or the build breaks. I need to check that no other local or field in those methods already uses the new names. Nothing observable should change: the same random jitter range, the same decal scale-in durations, and the same lifetime conditions. A test should pin down that, for each combination of matchType, teamMatch, teamRevives and PlayersHaveLives, decals get lifetime 0 exactly as before.